The line chart control's code is hard to read and review. Nearly every property accessor, the constructor and most methods carry no-inlining attributes that serve no visible purpose. Casts convert values to types they already have. Null checks are duplicated, and series lists are copied into throwaway local aliases before use. Short names like `pe` hide what the code means. The code should be tidied so it reads plainly while the chart, legend, palette colouring and PNG export behave exactly as they do today. The sibling chart controls should get the same tidy-up.

Right now almost every member of the line chart control is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the getters and setters of `Data`, `ShowLabel`, the axis title properties, `LabelFitMode`, `ReverseXYAxis`, `Palette` and `ChartProperties`, the constructor, `RenderTargetBitmapToBitmapImage`, `GenLegendImage`, `ExportToPng` and both event handlers. Nothing in the class appears to need it. It only stops the JIT from inlining trivial accessors, and it pulls in `System.Runtime.CompilerServices` for no other reason. Before dropping the attribute and the using, I still want to check that nothing in the project relies on stack frames or a calling-assembly lookup through these members. I don't expect to find anything.

The rest is noise inside method bodies. The legend loop in the `Data` setter tests `n == null || n == null`, assigns `n` to `ls`, and then null-checks `ls` again. The `Palette` setter does the same with a split check. `GenLegendImage` copies `bsdt` into `bsdtGroup` and `sa` into `saList` right after null-checking them, then checks them again. In every case the aliases can go, and the checks collapse into one test for null or an empty list. I need to keep the existing `Count <= 0` skip so that empty series still add no legend entry and no legend row. The comment in `GenLegendImage` says `valNum` must match the rows drawn in the second loop, so both loops have to keep skipping exactly the same series: null, or a count of zero.

The casts are also redundant. `VerticalAxis` is wrapped as `(NumericalAxis)(LinearAxis)`, and if `LinearAxis` derives from `NumericalAxis`, as the existing code implies, the outer cast adds nothing. `Maximum` and `Minimum` can be set through the `LinearAxis` cast alone. The `(Bitmap)` casts on `ImageHelper.GetBitmap` and `ImageHelper.AddBitmap` and the `(BitmapSource)` cast on `ConvertBitmapToBitmapSource` only make sense if those helpers return a wider type. I need to confirm their declared return types before removing the casts, since the build will catch any that are not redundant. `RenderTargetBitmapToBitmapImage` copies `rtb` into `target` for no reason, so I can pass `rtb` straight to `BitmapFrame.Create`.

I'm renaming `pe` to `paletteEntry` at its three uses: the `Data` setter and both loops in the `Palette` setter. That makes the palette-wrapping logic easier to follow. The comment there says the modulo index must match between the `Data` and `Palette` setters so the legend and the lines agree. I'm leaving the indexing expression exactly as it is and changing only the variable name.

The same tidy-up belongs in the sibling chart controls. One bar chart control and the bar series data class carry the same attributes and using, and those attributes and the using go too. The bar controls read the axes back with `as CartesianAxis` when swapping them, and those casts can go if the property is already typed `CartesianAxis`. The pie control has a count variable called `jumlah`, which I'll give a descriptive name, and one bar control has a local named `bara` that I'll rename the same way. A hard-coded font family default in one bar control should point at a shared constant instead of a literal. I'll do all of this together so the controls stay consistent.

No behaviour should change, so tests should pin down what exists today. Legend items should be built only for non-null, non-empty series, using the first item's `Color` and `NetworkName`. Colours should wrap by index modulo the palette entry count in both setters, so a fifth series reuses the first colour with a four-entry palette. The vertical axis `Maximum` and `Minimum` should come out as the computed max and min. `GenLegendImage` should size its image from the non-empty series count and still return a bitmap when no filename is given. `ExportToPng` should produce the same combined chart-and-legend image it does now.